Converting a numeric string with a fractional part to an int or long gives a different result from converting the same number passed as a double or decimal. For example, "2.7" truncates to 2, while 2.7 as a number rounds to 3. String input should round the same way as numeric input, so results do not depend on the input type.

Both converters in Elvotor.Util parse string input with decimal.Parse (NumberStyles.Any, current culture) and then cast the decimal with (int) or (long). That cast truncates toward zero. Other non-string values fall through to Convert.ToInt32 or Convert.ToInt64, which round to the nearest integer and send exact halves to the even neighbour. The only cause of the mismatch is truncation versus rounding. Passing the parsed decimal to the same Convert call fixes it and keeps one rounding rule for every input type. I prefer that to a hand-written Math.Round call, which could drift from the fallback path over time.

Tests should check that "2.7" becomes 3 and "-2.7" becomes -3. Exact halves should follow banker's rounding, so "2.5" becomes 2 and "3.5" becomes 4. A string such as "2.7" should give the same result as the numeric 2.7 for both int and long. Out-of-range strings should still raise OverflowException, as the explicit cast already does. Callers that relied on truncation probably need a look.